The start dialog lists sample projects from the program's project folder, and opening one needs a loader registered for the Project file type. Today the program registers none. The test for this dialog hides the gap by registering the Cyc document loader itself, pointing AppData at a temp folder, building a fake sample with an image, a .cyp and a saved .cyc, and clearing the wizard's cached images. The program should be able to open its shipped samples without that setup. The test should then open the real sample the program provides and still check the "show again" choice.

Right now the test builds its whole world. It redirects GlobalConfig.AppDataPath to a temp folder. It creates a "Houses/sample" trio there: a bitmap jpg, an empty .cyp and a saved new document as .cyc. It adds the Cyc register's first loader to the Project register's Loaders. It also nulls StartWizard's private static "images" field through reflection so the dialog rescans. Only the loader add and the AppData redirect are undone in finally. The loader step is the real tell: in the product nobody registers a loader for CyFileType.Project, so clicking a sample in the start dialog probably has nothing to read it with. The test only passes because it does that registration itself.

The fix belongs at startup, next to where the Cyc register gets its DocumentLoader and DocumentWriter. There I register a DocumentLoader for the Project type as well, because sample projects are ordinary documents. I could keep borrowing the Cyc loader instance inside the test, or add a dedicated project loader type. The first leaves the product broken. The second adds a class for something DocumentLoader already does.

With the registration in place, the test can stop faking. It points at Samples/Sample.cyc under the Project register's default path, which must actually ship with the program. The AppData redirect, the generated files, the reflection reset on "images" and the loader add/remove all go. The finally block only needs to restore the message state to true. One edge: DocumentFileName comes back as a full path, while the combined default path may not be normalized. So I compare against Path.GetFullPath(sample) rather than the raw string.

The test should pin down four things. The dialog is shown exactly once and its entry starts with "StartWizardDialog: strStartWizard". Clicking the sample makes it the active document. Unchecking the box sets both the in-memory MessageStates entry and the persisted plugin-category value to false. It also depends on the Samples folder and Sample.cyc being present in the default project path. I still need to check that they are, and that the dialog's click handler picks that file.